The helper that moves the light ball toward the nearest lamp is named `GetClosestEnemy`, even though it takes an array called `lamps` and is only ever used to find lamps ("Allies" or "CheckpointLamp" tagged objects). The name misleads anyone reading the script. It should be renamed to describe what it finds, with behaviour unchanged.

Right now `GetClosestEnemy` takes a `GameObject[] lamps` and returns the nearest `Transform` by straight-line distance. Its summary says it returns null for an empty array and keeps the earlier element on ties. Both call sites in the update logic pass lamp-tagged objects. The player light's `LightCollision.stopMoving` flag decides whether that is "Allies" or "CheckpointLamp". The ball then lerps toward `GetChild(1).position` of the result at `10 * Time.deltaTime`. Nothing here concerns enemies; the name probably came from a copied snippet. I'll rename the method to `GetClosestLamp` and update both calls. I'm leaving the body, the tags and the lerp alone.

The method has no access modifier, so it is private to this class, and only these two call sites need updating. I'm doing it together with similar renames elsewhere: `position` to `offset` in the camera script, `temp` to `lastTrigger` in the collision script, and `obstacleNo` to `lampNo` in the lamp script. One thing stays as it is: calling `GetChild(1)` on a null result still throws when no lamps exist. Behaviour is identical, so the only check I need is that the project compiles.